Three fragile spots in the network client need fixing. If ExecuteApi throws while handling a received packet, that packet never goes back to the pool. A join that comes back as an error, with no response string, crashes HandleJoinResponse instead of leaving an empty host and pid 0. Language dictionary entries whose value itself contains a colon lose everything after the second colon. Leaked packets, crashed joins and truncated translations all hurt players. Each should be handled gracefully instead.

Today OnReceived calls ExecuteApi and then releases the packet to NetPool. The release has to come after ExecuteApi because ExecuteApi reads the packet's string. If ExecuteApi throws, the release line never runs and the pooled packet is lost. Wrapping the call in try/finally keeps the order, so the packet is read first and released after, and the release now also happens on the exception path. The exception still propagates. I am not swallowing it here.

HandleJoinResponse splits result.response on '/' and indexes split[1]. When a join fails, the response is probably null, which throws on Split. A string with no '/' throws on split[1]. I want null treated as empty and the pid to default to 0 when there is no second part, so the host ends up empty. A non-numeric pid still throws in Convert.ToInt32, and I leave that alone. Whatever builds the game server host from the empty hostname after this still needs a look.

CollectLangDictionary splits each entry on every ':', so a value like "time:10:30" keeps only "10". Splitting with a count of 2 cuts at the first ':' only and keeps the rest of the value intact. An entry with no ':' and a repeated key still throw as before, and the doc comment should say that plainly.

Tests should cover four things. A throwing ExecuteApi must still release the packet. A null response and a response without '/' must give an empty host and pid 0. A value containing colons must be stored in full.